When I log a ride from an active broadcast and tick "Stop broadcasting" in the "Log your ride" dialog, the broadcast keeps going after I press OK. The dialog seems to forget the tick once it closes. Ticking that box and confirming should reliably report that a stop was requested, so the broadcast actually ends.

Today `LogDialog.StopRequested` returns `chkStop.Visible && chkStop.Checked`. WinForms `Visible` also depends on whether the parents are visible. Once `ShowDialog` returns, the dialog is hidden, so `chkStop.Visible` reads false and `StopRequested` is always false after the user confirms. The existing test never showed the dialog, and it asserted `StopRequested` was false, so it locked in the broken result. What the code really wants to know is whether stopping was offered at all, and that is the `canStopBroadcast` constructor argument. I'll keep it in a readonly `_canStopBroadcast` field and base `StopRequested` on that plus `Checked`. Swapping `Visible` for another runtime UI check would bring back the same dependence on the form's state.

The test should go through the real flow. It creates an owner form and runs `ShowDialog(owner)` through the existing `SettingsTests.Answer` helper. Inside the dialog it finds the "Stop broadcasting" checkbox in the table layout, ticks it and clicks the accept button. Then it asserts the result is `DialogResult.OK` and `StopRequested` is true. The checks that the route and other logged fields are copied still follow, now after a real close, so they also confirm the property values survive the dialog closing.